Many test methods across the test classes still carry trailing comments such as "// J18" or "// J32" after their [Fact] attribute. These codes refer to an old job numbering that means nothing to someone reading the tests. Some codes are even repeated on different tests. The tests should stand on their descriptive method names alone, without these leftover tags, so the test code is clearer to read and maintain.

Each test in AgentLordJobsTests, such as AgentHireHiresThePetitionerFromTheQueue, AgentRoomPlacesAvailableAgentsAtTheMarker and AlliesScreenShowsKnownLordsAndInvitesOne, has a comment like "// J18" after its [Fact] attribute. The same pattern runs through ThroneRoomTests, ThroneRoomJobsTests, ResourceJobsTests, MapLetterDungeonJobsTests and SaveSceneOptionsJobsTests. Several codes are attached to more than one test: J32, J34 and J36 in the save/options file, J24 in the map file, and J3 in the throne room file. So the tags are no reliable index anyway. The method names already describe the behaviour each test checks, which makes the codes noise that points to a numbering scheme nobody reading the suite can resolve.

I'll drop the trailing comment and leave each attribute as a bare [Fact]. I won't rename methods or reorder tests. This is only comment removal, so nothing about test discovery or behaviour should change. The only thing to confirm is that the tests still compile and run as before. I also want to sweep the remaining test files for the same "// J" pattern so none are left behind. No new test is needed.